When a heating step built by Trattamenti - UTA (for example a battery at 8 °C followed by constant-humidity-ratio heating up to a 16 °C supply) is reopened from the transformation list, the constant-humidity-ratio window does not show what was saved. It can carry the cooling label, switch the mode back to Potenza, Portata, and recompute from the form instead of showing the stored end temperature and power. The reopened window should read as Riscaldamento, show the saved T2 and power, and leave the saved rows untouched on close, with no errors.

Right now the ClsRiscRaffTit_Cost constructor sets the " Raffreddamento Titolo costante" label and the blue line colour for any code whose length is from 5 to 6 characters. "NUOVA" fits that, and so probably do saved codes, so a reopened heating gets the cooling label. LeggeDatiTasformazione sets _Riscaldamento from the sign of D_h but leaves Raffreddamento as it is and never reads PotTot. CalcolaTrasformazione always recomputes. On top of that, MdiInizio forces "Potenza, Portata" and clicks the heating or cooling box every time it opens the form, even when it is reopening a saved code. The saved mode is overwritten before the form can show it.

My plan is to let only the "NUOVA" code take the cooling defaults, and to read the direction and PotTot from the row. When Punto2 is locked, it belongs to the UTA chain, and that chain already computes this step, so CalcolaTrasformazione should return True and not recompute. I could instead rebuild T2 from the saved point and recompute, but that risks rewriting rows the chain owns. In the form, a locked Punto2 maps to CkT2_Port, and CkTemperatura2 is unchecked so T2 is read from the labels, the same way the values of a locked point 1 are. MdiInizio applies "Potenza, Portata" and the heating or cooling click only when _CodiceTrasf is empty.

There is one edge case. After a reopened transformation with point 1 locked, a new one would inherit CkBloccatoPunto1, so a new transformation has to clear it explicitly. A mode branch in the form that forces CkPortata1 on also needs a look, because it could override what was loaded. The test builds the UTA chain: a cooling battery at 8 °C, then constant-ratio heating to 16 °C. It finds the single RITC row and reopens that code. It asserts that the label contains Riscaldamento, that CkRiscaldamento is checked, that T2 is 16 and the power matches PotTot within 0.01, that the rows are identical after closing, and that Errori is empty.